Saving employee wage types can fail silently: the error is swallowed, so pending changes stay in the dataset and nobody learns that the save failed. Separately, importing a wage-type line with fewer than three comma-separated fields crashes the import. It should report that line as an error row.

The save method calls dsSalary.TAEmployeesWageTypes.Update on the EmployeesWageTypes table inside a try block that ends in an empty catch. Any database failure disappears. The rows keep their modified state, so the next save sends the same bad changes again, and the caller thinks everything worked. I want to call RejectChanges on EmployeesWageTypes and then rethrow, so callers see the original exception. I considered only logging the failure, but the caller needs to know the save failed. RejectChanges throws away every pending change in that table, not just the failing row. That fits if the table only holds the current employee's edits, but I still need to check how the callers fill it.

In the import, strLine.Split(',') is indexed straight away at hlpParts[1] and beyond. A short line throws IndexOutOfRangeException. If fewer than three parts come back, I rebuild the array with the first field and empty strings. The line then reaches the existing validation and probably gets reported as an error row. An empty line still yields one element, so hlpParts[0] exists. Tests should cover a two-field line and an empty line: each should produce an error row and not an exception. A failed Update should rethrow and leave no pending changes.